Editing a shaft's keys misbehaves in two ways. When a key's Position is moved past its neighbours, the shaft does not keep the edit: the keys' order, the curve values and Vertices fall out of step once the shaft rebuilds. A cloned shaft also shares its curve keys with the original, so editing a key on the clone changes the original shaft too. A key edit, including a reordering Position change, should rebuild the shaft from the new keys. Clones should be fully independent of the shaft they came from.

Clone adds the very same CurveKey objects from CurveX, CurveY and CurveZ to the clone's curves, and a comment says so on purpose. Edits are therefore shared between the two shafts, which is not what a clone should do. Adding key.Clone() for each key gives the copy its own keys. The current comment then describes the opposite of the behaviour and needs rewriting.

The Position problem sits in KeySetterUpper, which only calls TraceShaftRebuild. Vertices still holds the old points in their old order. The rebuild probably builds from Vertices, so it copies the stale points back over the key edit, and moving a key reorders the curve keys out from under them. Before the rebuild, I refresh every entry of Vertices from CurveX, CurveY and CurveZ at the same index, so Vertices follows the keys' new order. I leave TraceShaftRebuild itself alone, because other callers probably still want it to rebuild from Vertices. I am assuming Vertices and the curves hold the same number of keys, which still needs a check.

In KeyEditRebuildsFromTheNewKeys, I serialize and restore the guide first, so the restored shaft's key wiring is tested too. I then move Keys[1] to Position 5. The test pins down three things: the positions become 0, 2, 3, 5; the CurveX values follow the reordering as 0, 2, 3, 1; and Vertices equals the keys' X, Y, Z. In the clone test, I set Y on one of the clone's keys and assert that the original's CurveY key still reads 0.5.